In the `statutTmp` component, the field that tracks how long a freeze has lasted is called `count`. That name reads like a tally of events, not a running duration, so the freeze timer logic is harder to follow. The name should say what the field holds. Behaviour must stay exactly the same.

While `freeze` is true, `Update` adds `Time.deltaTime` to `count` every frame. Once `count >= statutTime`, it clears `freeze`, resets `count` to zero, and restores the saved `NavMeshAgent` speed from `speedSave`. So `count` holds seconds elapsed since the freeze began, not a number of occurrences. The name is the only problem. I'm renaming it to `elapsedTime` because that fits next to `statutTime`, which is the duration it is compared against.

The field is private, so the change stays inside this class. It touches the declaration, the reset in `Start`, and the increment, comparison and reset in `Update`. The `>=` comparison, the reset to `0.0f` and the speed restore stay exactly as they are. Nothing outside the class can reference a private field, but any serialized data is worth a quick look, though private non-serialized fields probably don't persist. A test should confirm the freeze still ends on the first frame where the accumulated time reaches `statutTime`.